The codebase is full of misspelled identifiers: "Visiable" where "Visible" is meant, "Channnels" with three n's, "Caculate", "Mutil", "Verital", "Funtion". They make the public chart API awkward to call, hard to find by search, and embarrassing to keep. Correct the spellings across the chart control and its callers so that names read correctly, and leave behaviour unchanged.

In this view model the constructor subscribes a handler named AnalogChannnelsChanged, spelled with three n's, to AnalogChannels.CollectionChanged. Later setup code calls Chart.SetHistoryVisiable(0, true) and Chart.SetLegendVisiable(true). The chart control is the root of most of the misspellings: fields such as legendVisiable, historyVisiable and digitalChartVisiable, methods such as SetAnalogVisiable and SetDigitalVisiable, and a helper called CaculateAreaSize. I am renaming the chart methods to SetHistoryVisible and SetLegendVisible, so every caller has to change in the same step or the build breaks. That includes this file, the oscilloscope's sample-history model, and the main window code. Each rename must be done across the whole solution, not one file at a time.

The private handler rename has nothing outside this class depending on it. I am changing the declaration and the subscription together. Nothing else changes, so no behaviour changes. Any XAML bindings to the renamed view-model properties, such as ProgressVisible and IsVerticalEnable, probably also need checking, because a missed binding fails quietly at runtime rather than at compile time. There is nothing new for a test to pin down. A clean build and a quick check that legends and history toggling still work is enough.